Two stop-units objective tests in HudLevelTests build the same begun objective step by step. Each resets the player and the objective manager, creates an ObjectiveStopUnits for two units, attaches a fully wired HUD percentage bar, and forces the objective active. The only difference is how many misses are allowed. This copy-paste makes the tests harder to read and means any change to how a begun objective is set up has to be made twice. I want that shared setup in one place, with each test saying only what is particular to it. Test behaviour should stay the same.

Right now StopUnitsObjectiveCountsAKilledUnitsRemovalAsNoMiss and StopUnitsObjectiveSucceedsWithTheAllowedMissThrough each open with the same block. It calls EnginePlayer.Reset and resets the ObjectiveManager instance. It adds an ObjectiveStopUnits to a new GameObject and sets m_NumUnitsToStop to 2. It builds a sleeping HUDObjectivePercentageBar with CounterLabel, BarFill and Icon parts, and injects the bar into the private m_HUDObjective field. It sets m_eState to EObjectiveState.Active and enables the component. The only value that differs between the two tests is m_MissesAllowed, which is 0 in the first and 1 in the second. Everything after that setup is specific to each test: the units, their HP, and the assertions.

I'll pull that prefix out into a static helper that takes missesAllowed and returns the begun objective. Both tests then make one call with their own miss count. I'm leaving m_NumUnitsToStop fixed at 2 inside the helper rather than making it a parameter, because both tests use 2 and an unused knob would only add noise. A general builder or fixture-level setup would be overkill for two tests that differ by one integer. The helper can be static because Asleep, Part and k_fields are probably static too, given that they are called the same way. I'll check this when compiling. The comment about the objective being begun with the HUD widget moves onto the helper, where it describes what the helper produces.

Order matters here. The resets have to run before the objective and bar are created, so they stay at the top of the helper, just as they were at the top of each test. The helper must still return the same ObjectiveStopUnits instance that the reflection writes targeted, so the tests' later calls act on the wired-up object. The bar doesn't need to be returned, because neither test refers to it after setup.

No production code changes. The existing assertions in both tests are the check: they should pass unchanged, which shows the extracted setup produces the same begun objective with 0 and 1 allowed misses.